The dashboard has no way to show, day by day, what was sold and what was shipped, split into boxes and sheets by square metres and value. A widget covering the last seven days needs this data from the database so managers can follow daily sales against shipments.

The context already wraps stored procedures as typed methods. GetSoldByDayLogisticBoard, for example, returns per-day shipped square and cubic metres and trips. Nothing, however, exposes the sales side: boxes and sheets sold and shipped, in m2 and value. A dbo.GetSoldByDayBoard procedure with @StartDate and @EndDate probably exists or is being added alongside. I'll mirror the existing pattern: a virtual method running Database.SqlQuery into a GetSoldByDayBoardResult list, with the two dates passed as SqlParameters rather than built into the string. Keeping it virtual lets widget tests substitute the context.

The result type needs DocumentDate plus the eight M2/Value fields for box and sheet sales and outbound. Their names must match the procedure's column names exactly, or SqlQuery will fail to read the rows. The caller passes the oldest and newest of the last seven days. Whether the procedure treats the end date as inclusive of that whole day still needs a look. The widget sums rows per day and ignores days outside the range, so a test of that summing should cover days with no rows (they should show zeros), several rows on one day, and rows outside the range being dropped.